JourneyScreenTests carries its own copies of the stage helpers Top, Element and Text, and they duplicate the ones in JourneySocialTests word for word. Two copies can drift apart. The screen tests should use the single shared set so that stage lookups behave the same in both suites.

Today JourneyScreenTests defines three private static helpers. Top reads the current popup name from MonoSingleton<StageMgr>.instance.CurPopupName. Element fetches a stage object, takes its Stage component and calls GetElement. Text reads the Text component's text from that element. JourneySocialTests has identical private versions. I want one source. JourneySocialTests is where they go, and there I'm widening them to internal so the other class in the assembly can reach them. Then I delete the local copies and add a using static JourneySocialTests directive, so the existing unqualified calls to Top, Element and Text keep compiling unchanged. I'd rather not move the helpers into a new shared utility class, because that is more churn than the duplication warrants.

I need to check whether any other member of JourneyScreenTests now collides with a public or internal static on JourneySocialTests. Members declared in the class itself take precedence over ones brought in by using static, so a collision would silently keep the local one. Until stays local. The existing screen tests should pass unchanged, and that shows the shared helpers resolve the same stages and elements.